The field-kind vocabulary has been renamed to more neutral names (for example Checkbox is now Boolean, File is now Attachment, StoreDefined is now NativeText, and MultiLineText is now MultilineText). The AI function code that builds per-field input hints and normalizes incoming values still uses the old names, so it no longer builds. It should work with the new names, and the agent should see exactly what it sees today. Every hint text should stay word for word the same, and multiline text values should still keep their leading and trailing spaces.

This file holds a switch expression that maps each `ContentFieldKind` to the hint sentence the agent is given, with `_ => null` for kinds that have no hint. It also has a helper that strips a CDATA wrapper and trims the result. The helper does not trim `RichText`, `Text` and `MultiLineText`, because spaces at either end can be part of the content. The enum members have been renamed across the project, and the media support and image-save paths are moving to the new names as well. The cases here that use the old names now fail to compile.

I only need to switch to the new names. Checkbox becomes `Boolean`, StringList becomes `TextList`, NameValueList becomes `KeyValueList`, GeneralLink becomes `Link`, File becomes `Attachment`, StoreDefined becomes `NativeText`, and in the trim check MultiLineText becomes `MultilineText`. I could instead keep the old names as aliases on the enum. But two names with the same value in one switch expression probably conflict, and aliases would keep two vocabularies alive, which defeats the rename. I am leaving the hint text alone. "This checkbox field" and "This file field" describe the field to the agent and are not enum identifiers. Changing that wording would change what the model sees, and the task is not about that.

The risk is silent, not a build error. If a case were mapped to the wrong new member, it would fall through to `_ => null` and that kind would lose its hint, or it would get another kind's hint. In the same way, if `MultilineText` were left out of the trim check, multiline values would start losing their edge whitespace. The `Image`, `Json`, `Date`/`DateTime`, `Integer` and `ReferenceList` cases keep their current names. Other places that switch on this enum should probably get a look too. The media helpers change `ImageReference`/`MediaReference` checks to `Image`/`Attachment`, so any leftover use of the old names elsewhere will show up when I build.

A test should check, for every kind, that the hint returned matches today's text, and that unmapped kinds still return null. It should also confirm that a `MultilineText` value wrapped in CDATA with spaces at both ends comes back unwrapped but untrimmed, while a non-text kind such as `Integer` comes back trimmed.